Three monster behaviours look or play wrong. A burrowing mushroom that pops back out next to the hero stays shrunk to nothing instead of growing back to full size. A frightened monster keeps getting its fright overlay replayed every turn rather than keeping one. A voider spider that charges down a line hits the hero twice on arrival instead of once. Each should behave once and cleanly, and the monster tests should cover all three so they stay fixed.

In the brain code the flee and rage branches guard the fright overlay with HasNamedBone("Feared"), but PlayStatusEffect registers it as "spells/feared". The guard never matches, so the effect is replayed each turn while the monster is scared. I will use "spells/feared" in both guards, matching the name that the clear-out branch already uses. To pin this down in the scarecrow test I wait one turn, take the skeleton's "spells/feared" bone, wait another turn, and then Assert.Same that it is still the same bone. An equality check on the name would not catch a replay, because PlayStatusEffect probably puts a fresh bone in that slot.

The charge path has an else branch that calls AttackActor on the target cell. It also fires AfterCharge twice around ParentObject.Visible. The arrival strike probably comes from elsewhere as well, so the hero gets hit twice. I will drop the extra attack and the duplicate event. The test puts a VoiderSpider_EASY three cells along a free line, waits two turns, and checks the hero's health is in the range 97 to 98. That fits one strike of 2 to 3 and rules out two.

For the burrow pop-out, LeanTween.scalefrom starts at (0,0,1) and tweens toward the bone's current scale. Burrowing left that scale at zero, so the mushroom never grows back. Tweening to (1,1,1) with LeanTween.scale fixes it. The test runs 30 frames after the pop-out and checks that localScale.x on the root bone equals 1.